In the Steam leaderboard code, the handle returned by each Steam API call (finding a leaderboard, uploading a score, downloading the player's entry) is stored in a local named `_`. In current C# that name reads as a discard, yet the value is used right away to arm the matching call result. This invites a reader or a later edit to treat it as unused, and it can clash with real discards or lambda parameters nearby. Each handle should have a clear, descriptive name, with the leaderboard behaviour left exactly as it is.

Three places issue an asynchronous Steam request and keep the returned handle. During registration `SteamUserStats.FindLeaderboard` is called and its handle goes to `onLeaderboardFindResultCallResult.Set`. Inside the upload lambda `SteamUserStats.UploadLeaderboardScore` is called with the keep-best method, and its handle goes to `onLeaderboardScoreUploadedCallResult.Set`. In `OnLeaderboardFindResult` the current user's entry is requested through `DownloadLeaderboardEntriesForUsers`, and its handle goes to `onLeaderboardScoresDownloadedCallResult.Set`. All three use `var _` as the local. As far as I know, C# still treats `var _ = ...` as a real variable, so this compiles, but the name looks like a discard and hides the fact that the handle matters. If it is dropped, the call result never fires, and the leaderboard never becomes ready or the upload handlers are never told.

The fix is to rename the local to `apiCall` in each spot. I could inline the call straight into `Set(...)`, but a named local keeps the request apart from the registration and makes the handle easy to inspect while debugging. The rename is local in each case. The upload one lives inside a lambda that the code either runs or defers depending on `leaderboard.ready`, so I need to check that no captured variable or outer local already uses `apiCall`.

Behaviour must not change: the same calls with the same arguments, and the same handles passed to the same call results. Other files probably hold the same `var _` pattern for other Steam calls and should be renamed the same way. A test, probably an integration one against Steam, should confirm that finding, downloading and uploading still complete their callbacks.